The extended ListView misbehaves on drag-and-drop and on column sorting. Turning off EnableFileDrops or EnableTextDrops doesn't reliably stop those drops. Dropping rich text or HTML that has no plain-text form crashes instead of delivering the text. Clicking a column header toggles ascending/descending only on the first column. On any other column, clicking again keeps it ascending. The control should honour both enable switches on every drag path. It should deliver RTF or HTML content as dropped text, trimmed like plain text. Repeated clicks on the same column, whichever it is, should flip its sort order.

Drag handling is split across three overrides, and each decides differently. OnDragEnter checks EnableFileDrops for files. For text, the && binds before the ||, so RTF or HTML data still gets a Copy effect when EnableTextDrops is false. OnDragOver checks neither flag. It sets Copy and records DragFunction as FileDrop or TextDrop whenever the matching format is present. Because drag-over runs after drag-enter, it can set a Copy effect that drag-enter withheld. OnDragDrop then acts on that DragFunction. So today both switches are mostly ignored.

The crash comes from a mismatch between accepting and reading. Drag-over and drag-enter accept Text, Rtf or Html. The TextDrop branch of OnDragDrop only asks for DataFormats.Text with auto-conversion. When the source offers only RTF or HTML, that returns null and data.Trim() throws. I want the reader to match what the acceptors take. It should try Text first, then fall back to Rtf and then Html, and cast the result to string. I could narrow the acceptors to plain text only, but that would quietly drop a capability the control already advertises, so I'd rather widen the reader. The RTF payload arrives as raw markup, not extracted text, and is trimmed like anything else. That is acceptable for now. The HTML format probably comes back as a string as well, but that is worth a check with a real source.

For the flags, I'm gating the file branch of OnDragOver on EnableFileDrops. I'm gating its text branch on EnableTextDrops, with the three format checks parenthesised together. The same parenthesisation fixes the precedence bug in OnDragEnter, and its comment describing that bug goes away. When a flag is off, the branch falls through, and the effect should end up None. The test harness needs a matching tweak. It currently calls OnDragDrop unconditionally, but a real drop only happens when the effect isn't None, so it should skip the drop in that case.

Sorting fails because OnColumnClick builds a new ListViewColumnSorter on every click. Its SortColumn is therefore always the initial value, and that is why only column 0 toggles. Keeping the sorter in _lvwColumnSorter and creating it only when null lets SortColumn remember the last sorted column. Then the existing comparison with e.Column means "same column as last time". The comments need rewording to say this.

Keeping the sorter exposes a second problem. When the user switches to a new column, the code sets the sorter to Ascending but leaves PersistentSortOrder alone. The toggle reads PersistentSortOrder, so after a column sorted descending, a new column starts ascending. The next click on it would read Descending and flip back to Ascending, so that click does not visibly toggle. Resetting PersistentSortOrder to Ascending on a column switch, and feeding the sorter from it, keeps the two in step. It also means the ColumnSorted event reports the right order.

The tests should pin down several behaviours. A file drop with EnableFileDrops off must raise no dropped event. An RTF-only data object must produce a text drop whose Text is the trimmed RTF string rather than an exception. In the column test, after sorting column 1 ascending, a second click on column 1 must reverse the rows and report Descending. The test name should change to say toggling works on the same column, not just the first one.